Disabling or disposing this map panel before it has finished loading throws a null reference, because its input and output parts do not exist yet. Teardown should tolerate an unloaded panel the way enabling already does, so closing early never crashes.

OnDisable and Dispose currently call straight into _partInput and _partOutput. The existing comment admits this: OnEnable guards with null checks, but these paths do not, so they throw if the panel is disabled before loading. Until loading creates the parts, both fields are null. Any early disable or dispose therefore raises an exception, and in OnDisable the removeListener call that follows never runs.

The simplest consistent fix is null-conditional calls on each part in both methods. This mirrors OnEnable's approach. It lets removeListener still run. It also handles the case where only one of the two parts exists. I will rewrite the comment to match. A sibling panel has the same pattern and needs the identical change. Whether removeListener is safe before the listener was ever added still needs a look. A test should disable and then dispose a panel that has never loaded and expect no exception.